The LR200 reader code does not build cleanly against the current ControlByte definitions. The configuration write and save-to-EEPROM calls still use the old member names, including the misspelled "WriteConfiguraton", and the enum no longer has those names. The goal is for these calls to compile again and keep sending the same commands, so the project builds.

In LR200Comm, one function writes a configuration record. It masks Address with CfgAddressMask, ORs in Location masked with CfgLocationMask, and sends the result through SendReceive with ControlByte.WriteConfiguraton. Both save functions send ControlByte.SaveConfiguration. One sends a payload of the single byte 4. The other sends the masked address and location. The enum members now seem to be named WriteConfiguration and SaveConfigurationToEEPROM, much as the S004 ErrorId members moved to spelled-out names. The old names are probably gone, so these three references break the build.

I will only change the member names. I will not touch the payloads or the way the masks are combined. I could add alias members to the enum instead, but that would keep the misspelling alive, so I'm not doing that. I still need to confirm that the new members keep the same byte values, because the wire protocol depends on them. I also need to search for other uses of the old names in the project. A test should check that each of these functions sends the same control byte and payload as before and still returns true on StatusCode.OK.